The schema-document handlers for xs:union and for xs:restriction inside xs:simpleType each carry their own copy of the same logic. Each one finds the containing simple type and records the derivation method. Each resolves a type name from an attribute, checks that the type is permitted and wraps it in a type reference. Each binds a local xs:simpleType child to its definition, and each checks that an xs:annotation child comes first and appears only once. Any fix to this logic has to be made twice and can drift. I want one shared implementation, with the error messages and validation behaviour exactly as they are now.

Today XSDUnion extends SchemaElement and keeps its own typeDefinition field. In prepareAttributes it calls getContainingSimpleType, reports a SchemaException through error and returns, then sets the derivation method name to "union". For each token in memberTypes it gets a fingerprint with USE_DEFAULT_NS, reports an error and skips the token with continue if that fails, calls checkPermittedType with "a member type", and adds a new TypeReference. XSDSimpleTypeRestriction does the same with "restriction" and "a base type". Both handle local simpleType children by building a TypeReference from the fingerprint of the child's type definition and then calling setTarget. Both handle annotations with the same mustBeFirstElement and duplicateElement checks.

I'll move these pieces into an abstract base class between SchemaElement and the two handlers, and put the protected typeDefinition field there. startDerivation returns false after reporting the error, so each caller keeps its early return. referenceNamedType returns null on a failed resolution, and each caller skips the add when it gets null. That keeps the union loop moving on to the next token, as continue does today. In the restriction case the early return only skipped code that set the base, so a null check gives the same result. checkAnnotation takes the "already saw other children" condition as a bool, plus the seen flag by ref. That lets union pass seenSimpleType and restriction pass seenSimpleType || seenOther, and the differing condition stays with each caller. A static helper class would also work, but these helpers need protected members of SchemaElement, such as error, getFingerprint and checkPermittedType. An intermediate base class fits them more naturally.

One edge case: the order of effects must stay the same. checkPermittedType still runs after the fingerprint has resolved and before the reference is built. The reference is still created with `this` as its element for named types, and with the child for local types. The using directives for Saxon.Eej.config and Saxon.Hej.type drop out of XSDUnion because it no longer names those types. XSDSimpleTypeRestriction has to change in the same way. Other derivation handlers, such as list, probably deserve a look as well, though I'm not widening the change to them now.

Tests should pin down the following. A union with one unresolvable member name still reports an error and still registers the remaining members. A restriction with a bad base reports the error and sets no base. A misplaced annotation or a repeated annotation produces the same diagnostics as before. Local simpleType members and bases still bind to their definitions.